The `SetRowResults` helper takes an array parameter called `retb`. The name says nothing about what the array holds, which makes the method hard to follow. Give it a name that states its role: the rows whose `_id` gets copied into each `LastResultInfo` entry. Behaviour must not change.

`SetRowResults` takes a `StatementExecutor`, an array named `retb` and a `WrappedList<MetadataRow>` of results. If the statement has no `LastResultInfo` table, it creates one. Then it loops over `retb`, builds a returnable row for each entry, sets `Success` and `AffectedRows` on some paths, and copies `_id` from `retb[i]` before calling `SetTable`. The array is only used for its length and its ids, so it is probably the set of inserted rows. `insertedRows` says that, where `retb` is opaque. The same cleanup is happening in nearby files, such as the `ConfigFileParser` constructor parameter and `IncludeFile`, so this fits the same pass.

This is a parameter rename only. C# callers that pass arguments by position are unaffected, but any caller using a named argument `retb:` would break, so I still need to search for that. The loop bound and the indexer must both switch to the new name, which the compiler will enforce. No behaviour changes. An existing test that checks `_id` and `Success` in `LastResultInfo` should pass unchanged.